The in-game developer console is effectively dead. Its object destroys itself at the end of Awake, so it never survives into play and cannot persist across scene loads. Nothing sets the static instance it relies on. Methods marked with the DevCommand, DevCmdTabCompleteProvider or DevCommandHotkey attributes are never picked up. Submitting a command clears the input and records history, but the command never actually runs. I want the console to stay alive across scenes, know about every attributed static method, and execute what I type, so developers can use it for debugging.

Right now Awake hides the debug container, sets up fonts and restores history, then calls Destroy(gameObject). Nothing in it assigns _instance. Because of that, isConsoleEnabled can only ever report false. The submit path updates _history and _historyIndex and clears the input text, but it never hands commandText to ParseCmd. The attributes exist, but nothing scans for them, so _registeredCmds, _registeredCompleters and _registeredHotkeys stay empty except for whatever may be added elsewhere, which still needs a look.

The fix has three parts. First, set _instance at the top of Awake. Second, replace the Destroy with DontDestroyOnLoad so the console persists across scene loads. Third, call ParseCmd(commandText) after the input is cleared in the submit path. For registration, I'll use reflection over the loaded assemblies. I limit it to the console's own assembly plus any assembly that references it by name, because only those can contain the attributes, and scanning every loaded assembly would be slow. The scan covers both public and non-public static methods. Each attributed method becomes a delegate of the matching type: Action of a List of DevCmdParam for commands, TabCompleteDevCmd for completers, and plain Action for hotkeys.

There are some edge cases. Commands and completers go into dictionaries keyed by name, so running the scan again just overwrites those entries. Hotkeys go into a list, so I clear it first; otherwise a second start would list every hotkey twice. CreateDelegate throws if a method's signature doesn't match its attribute. I'll let that surface loudly rather than hide it. A second console instance, say after reloading a scene that contains one, would overwrite _instance. That probably deserves a look later.

A test should check three things. First, a static private method marked DevCommand in a referencing assembly gets registered and runs when its command is submitted. Second, completers and hotkeys are found. Third, starting the console twice leaves exactly one entry per hotkey.